The export dialog has two public combo boxes still carrying designer default names, comboBox1 for the frame rate and comboBox3 for the frame filter. The names say nothing about what the controls do, which makes the form's code hard to follow. It also makes test code that reaches into the dialog to set the dark-frame filter level confusing. The controls should have descriptive names that match the existing cmbFrameSize convention. Behaviour must stay the same: the same items, positions, tab order and event handling. Code outside the form that refers to these fields must keep compiling.

The export form holds three drop-down lists in groupBox2. One is already named cmbFrameSize, next to its label lblFrameSize. The other two are still comboBox1 and comboBox3. comboBox1 offers the rates "1", "5", "10", "20" and "30". Its SelectedIndexChanged handler converts the selected text to an integer and stores it in avi_FrameRate. comboBox3 offers "None", "Low", "Medium" and "High". Its handler maps the selected index onto FilterValue, using FilterNone, FilterLow, FilterMedium or FilterHigh, and stores the index in FilterLvl. The form's load code pushes the current state back into these controls: it writes avi_FrameRate into comboBox1.Text and FilterLvl into comboBox3.SelectedIndex. Nothing is broken. The problem is only readability: a reader has to look up the Items list to know which box is which.

I'm renaming them to cmbFrameRate and cmbFrameFilter. That follows the cmbFrameSize pattern, and it pairs cmbFrameFilter with the existing lblFrameFilter label. The frame-rate combo's label is still called label4, and I'm leaving it alone for now so the change stays focused on the two public fields. I'm also not wrapping the controls in properties or making them private. Tests set cmbFrameSize.SelectedIndex directly on the form instance, and the filter combo needs to stay reachable the same way.

A rename in WinForms designer code has to be thorough. Every place that names these controls has to change together. That covers the field declarations and the constructions in InitializeComponent. It covers the Controls.Add calls on groupBox2, the property-setting blocks and their comment headers, and the Name strings. The Name string matters beyond appearance: anything that calls Controls.Find with the old name would silently stop finding the control. The handlers move with the controls, so comboBox1_SelectedIndexChanged becomes cmbFrameRate_SelectedIndexChanged and comboBox3_SelectedIndexChanged becomes cmbFrameFilter_SelectedIndexChanged. The event wiring in InitializeComponent must point at the new method names, or it will not compile. The handler bodies and the load code that set Text and SelectedIndex need the new field names as well.

Outside this form, the test helper that opens the export dialog sets comboBox3.SelectedIndex to the dark-frame filter level. That line has to become cmbFrameFilter. I still need to search the rest of the project for comboBox1 and comboBox3, and for the quoted name strings. The main form or other helpers probably reach these public fields too, and the compiler will catch field references but not string lookups.

Locations, sizes, tab indexes (22 and 18), item lists and DropDownStyle all stay exactly as they are. The UI should be pixel-identical. One existing quirk persists unchanged: load sets the rate box by Text rather than by index, on a DropDownList. I'm not touching that in a pure rename.

For verification, the existing export test is what matters. It selects a frame size and a filter level through the public fields, then clicks export. If it still compiles and passes, the filter combo is reachable under its new name and still drives FilterLvl and FilterValue. A small additional check would be useful. Opening the form and finding controls named "cmbFrameRate" and "cmbFrameFilter" would pin down the Name strings. Selecting each filter index and confirming FilterLvl matches would pin down the handler wiring.